On the two-axis operation form, several controls ignore the user. Right-clicking the side 2 motion fields (velocity, move delay, T and S acceleration and deceleration, distance, next card and axis, repeat mode buttons, curve buttons) or any of the four position boxes shows no help text. Typing a new target into Position1_1, Position1_2, Position2_1 or Position2_2 never reaches the stored targets, so a move runs to stale positions. Each of these controls should respond as its handler intends: right-click opens the matching help entry, and position edits are stored, with invalid input reported.

The form already has a full set of handlers for these controls. The MouseDown subs for the side 2 fields check DefInstance.IsInitializing and, on a right button, call frmhelp_txt with the control's own name. The four Position TextChanged subs also check IsInitializing, use On Error GoTo Err_Renamed, skip when para_flag is 1, and write the parsed value into OM_Position1 or OM_Position2 for the matching side's axis. Side 2 is indexed by intChoiceAxisNo2. Bad input ends in the "Float Number required " message box. None of these subs has a Handles clause, though, so nothing calls them. The bodies are correct but never run, which explains both the missing help and the lost position edits.

The fix is to wire each sub to its control's event. The form declares its controls as WithEvents fields, for example Repeat_Mode_ON_11 and Repeat_Mode_OFF_11. A Handles clause on each sub is the most direct way to do that. It keeps the event binding on the line of the method that reacts to it. It also matches what I am doing in the sibling twoaxisoperate32 and fouraxisoperate34 forms. I could instead add AddHandler calls in the constructor or Load. That splits the wiring from the handler, and a form reopened through DefInstance could end up with handlers attached twice. Handles avoids both problems.

Handles only compiles if every named control is a WithEvents field. That includes Maximum_Velocity_2, Move_Delay_2, the T and S acceleration and deceleration boxes, Distance2, Next_Card_2, Next_Axis_2, both Repeat_Mode_2 radio buttons, both curve buttons, and the four Position boxes. The designer half of the partial class probably declares them that way, but I still need to check each one. The bigger risk is double firing. If any of these events is already attached with AddHandler somewhere in the project, adding Handles makes the sub run twice. For a help click that means two help updates. For a position edit it means the value is written twice and an error could show two message boxes. I will search for existing AddHandler calls on these controls before finishing.

Behaviour inside the handlers stays as written. After close, IsInitializing is False, so every handler still exits at once. While a card or axis switch runs, para_flag is 1, so the position text the form writes itself is not echoed back into OM_Position1 or OM_Position2. That guard now matters for real, because these handlers will start running during a switch. I should confirm that the switch code sets para_flag before it fills the position boxes. Left clicks still do nothing, because only MouseButtons.Right leads to frmhelp_txt.

The sibling forms have the same unwired subs. That includes twoaxisoperate32's MouseDown, TextChanged and CheckedChanged handlers and fouraxisoperate34's Distance and acceleration handlers. I am fixing them the same way so the forms behave alike. There may be more handlers in this file outside the parts I am touching, and they should get the same check.

A test should cover three things. First, a right click on each listed control calls frmhelp_txt with exactly that control's name, and a left click calls nothing. Second, entering a valid number in each Position box updates the correct array and index: side 1 goes to its axis and side 2 goes to intChoiceAxisNo2, with box 1 writing OM_Position1 and box 2 writing OM_Position2. Entering non-numeric text should show the "Float Number required " message once. Third, with para_flag at 1 or IsInitializing False, editing a box should leave the stored positions unchanged, and each event should fire exactly once.